Several methods use a local called `num` for quantities that mean quite different things: the star count needed to unlock a passive skill, how many of a required material the player owns, and how many pieces of a suit are equipped. Readers have to work out each meaning from context. Rename these locals so each name says what it holds, with no change in behaviour.

In this file, `num` means three unrelated things. In the passive-skill loop it holds the star requirement read from `PassiveCountList`, which is compared against `nStarCount`. In the material check it holds the item count returned by `GetItemBag().GetItemCountById(matId)`, which is compared against `matNum`. In the suit-announcement code it holds `m_OldGodDic[nId][nSuitId]`, which is tested for equality with 2, 4 or 6 to choose an entry from `SuitIDList`. Because `matNum` sits right next to a bare `num`, the material comparison is especially easy to misread. I'll rename them to `needStars`, `ownedCount` and `suitCount`.

This is a rename and nothing more. Every comparison, the `continue`/`break` flow in the loop, the early return on insufficient material, and the exact-equality tiers for suits stay as they are. I'm not touching the existing comments either. The one about nSkillId staying 0 on other counts describes a quirk, and changing that behaviour is outside a readability pass. Each rename is confined to a single method, so I only need to update every use within that scope, and the compiler will flag any I miss. The same naming clean-up applies to matching `num` locals in related files: a held-item count in the boss-entry cost path and a missing-entry count when padding the temper list. No new tests are needed. The existing star-unlock, material-gate and suit-announcement behaviour should come out identical.